Before a chart report prints, the page-settings check warns that the chart probably won't fit whenever the page is portrait. It stays silent when landscape is chosen. The chart is taller than it is wide, so this is backwards. The warning should fire for landscape and not for a portrait page that fits.

CheckPageSettings compares the printable area against the chart size. The width is PaperSize.Width minus the left and right margins, and the height is PaperSize.Height minus the top and bottom margins. Each is checked against ChartWidth or ChartHeight, converted from centimetres to hundredths of an inch. If either is too small, or if e.Settings.Landscape is false, it shows MsgWarningRepChartFit. The dimension checks use the portrait width and height of PaperSize, and the chart is tall. That means portrait is the correct orientation, and the orientation condition is simply inverted.

The smallest fix is to warn when Landscape is true. That keeps the size comparisons as they are, since they already describe a portrait page. Swapping width and height for landscape would be the other option. I'm not taking it, because a tall chart on a landscape page is still the wrong choice and the warning should say so. I'll extend the comment to record that PaperSize gives portrait dimensions. Tests should pin three cases: a portrait page that fits gives no warning, a landscape page gives a warning, and a portrait page with margins too large still gives a warning.